The VariableType enum has duplicate alias members: In, Out and InOut, plus ProcessInput, ProcessOutput and ProcessInputOutput, all equal to Input, Output and InputOutput. Callers mix the spellings, which is confusing. Each direction should have one canonical name, used everywhere.

The value converter in ProcessInputOutputVariablesEditor switches on VariableType and maps each direction to a label: "Receive", "Return", or "Receive / Return". It names the cases In, Out and InOut. Those are only aliases with the same values as Input, Output and InputOutput. Once the aliases leave the enum, these case labels stop compiling. So I switch them to the canonical names. The mapping and the default branch, which throws ArgumentOutOfRangeException, stay as they are. Because the aliases share values, no runtime value changes meaning.

I could keep the aliases and mark them obsolete. That still leaves two names per value, and the goal is to have only one. Other code uses the aliases too: the variable view model, the syntax editor filters, the external process editor, and probably more files. All of them need the same rename. A test should check that each canonical value still produces its label and that an unknown value still throws.